Several branches of the data-server handling split the incoming `context` string on semicolons into an array named `programas` ("programs"). The array holds the parts of the context: the first part is written as the updating user, and the second carries the `NEW=true` flag. The name misleads anyone reading or changing these branches. I want the local array renamed to something that says it holds the parts of the context, used the same way in every branch, with no change in behaviour.

In the branch before `TirasDataServer` and in the `TirasDataServer`, `UserDataServer` and `ChangeSlabsProcess` branches, the code splits `context` on ';' and keeps the result in a local called `programas`. Three of those branches compare element 1 with "NEW=true" to set `newLote`. In `TirasDataServer`, element 0 goes into the USUARIOUPDATE column of the ZLOTEPRDAUXMAIN insert. Nothing in this array is a program. It is the split context, so the name sends a reader looking for a meaning it does not have.

The fix is a plain rename to `contexto` in each branch that declares it. Each declaration is local to its own `if`/`else if` block, so renaming one does not touch the others. Still, I will rename all of them the same way so the pattern reads the same everywhere. I also have to update every later use inside those blocks. The element-0 use in the `TirasDataServer` insert is one I know about. The `ChangeSlabsProcess` block and the rest of the other blocks still need a check for any remaining `programas` reference, because a missed one would leave an undeclared name and the build would fail. I am not pulling the split into a shared helper or adding a named accessor for the flag. That would change structure, and the goal here is only clarity.

Behaviour must stay exactly the same. The split, the indices used and the string compared are all unchanged. A check should confirm that the project still builds. It should also confirm that a context whose second segment is "NEW=true" still sets `newLote`, and that in the `TirasDataServer` insert the first segment still lands in USUARIOUPDATE.